In the path-deletion helper under JalteTro.ImageView, the local that holds the outcome of deleting a file or directory is misspelled "reuslt". The typo makes the code harder to read and search, so it should be spelled "result" in both places. Behavior must not change.

The deletion routine switches on PathType. For PathType.File it calls File.Delete, and for PathType.Directory it calls Directory.Delete. In each case a local int is set to 1 on success and to 0 if any exception is caught, and then that local is returned. Any other path type returns -1. The local is spelled "reuslt" in both case blocks. That is a plain typo. It makes searching and reading harder and will probably trip spell-checking tools.

Each case block declares its own copy of the variable inside braces, so I rename it in both blocks. Every assignment, the declaration, and the return statement need the new name. This is only a rename. The success, failure, and default return values stay as they are, and so does the bare catch. The variable is local to its block, so nothing outside this method refers to it. A test is not really needed. If I add one, it should check that deleting an existing file returns 1, that a failed delete returns 0, and that an unknown path type returns -1.